When a train that is on its way to a track is sped up with gems and then leaves, the next train ordered on another, idle track comes back from the pool in a broken state. It should arrive, stop in the station and sit there idle and visible while its goods are produced. Reused trains need to behave exactly like fresh ones, or players see a missing or wrongly animated train at the station.

Job 26 already covers the first half. The player taps the first track, whose wood train has just started its 30 seconds, speeds it up in the slider, and we check that the FertilizeGlobalCraftChangeEventMessage names kFirstTrack, kWoodTrain and slot 0 with a favorCost above zero. It stops there, so nothing checks what happens to the train object afterwards. The TrainStationAnimationController hands trains out from a pool, and my guess is that the sped-up train goes back into it still deactivated, or with its Animator left in the leaving state. If so, the next order gets that same object and it never looks right in the station. I still need to read the controller's release and reuse paths to find which state is being carried over. The fix belongs there, so that a train is fully reset whenever it is taken from the pool, rather than patching the speed-up path alone. Any other route that returns a train early would hit the same problem.

I'll extend Job 26 instead of writing a new test, because the setup is exactly the state that triggers it. After deselecting, I run 100 frames of 0.1 seconds and check that AnimationState is ABSENT. Then I tap kSecondTrack, drag the package from RawGoodsView onto its drop target, and run frames again. The test should then confirm that the controller is IN_STATION, that CurrentTrain is active in the hierarchy, and that its Animator's layer 0 is in "Idle".